The version display forces a refresh of the Steam/workshop API data every time it is shown, even when nothing could have changed. That makes it slower and does redundant work. Data should be refreshed only after something actually changes it, such as a finished download or a newly created Steam link.

Right now ShowVersions starts by calling steamLink.RefreshAPILight and only then fills the local version, remote version and workshop status labels. So every caller pays for a refresh, including callers that just want to redraw labels from state that is already current. That couples a display helper to data fetching, and the refresh can be slow.

I'll make ShowVersions a pure display method and move the refresh to the two places where the data really changes. One is the download-completed handler, where I refresh before calling ShowVersions, whether or not e.Error is set. The other is right after CreateSteamLink in the branch where the workshop folder exists but no link does. Any other callers of ShowVersions still need a check. If one runs before any refresh has happened, it needs its own RefreshAPILight call, or it will show stale or empty values. A test should confirm the labels match fresh values after a download completes and after a link is created.